In the grid control, moving the selection upward with the up-arrow or page-up keys while the selected cell is already on the top row lets the row index go below zero. This can crash or corrupt the selection. Upward navigation should stop at the first row.

The current code has two key-handling branches that decrement Click_Cell_y. In each, the fallback else branch decrements unconditionally and then compares the result against Grid_Head_Number. When Click_Cell_y is already 0, it becomes -1. That is probably how it later indexes SelectCell out of range. In the page-up path, Click_Cell_y is reduced by Grid_y_Count whenever Grid_Head_Number - Grid_y_Count >= 0. This check is on the head number, not on the cell index, so the cell index can still go negative.

For the single-step branches, I turn the bare else into an else-if that requires Click_Cell_y > 0, so nothing happens at row 0. For page-up, I clamp Click_Cell_y to 0 right after the subtraction and before SelectCell is rebuilt and indexed. Clamping keeps the scroll behaviour intact instead of rejecting the whole page move. Tests should cover pressing up at row 0 in both key paths, and page-up when the selected row is less than Grid_y_Count. In each case the selection should land on row 0 with no exception.